The command that connects a device's bus interface to a bus, with undo support, depends on an unclear helper call, A.KR.IQ, to work out the bus role, and it reads the system model straight off the interface. Other device commands are moving away from that helper. This one should use the same readable, shared way to resolve the role on an interface and should get its system model from the owning device, with connect and undo behaving as they do today.

Right now the ConnectBusInterfaceCommand constructor takes _systemModel from busInterface.Model, even though it already uses busInterface.Device for the device ID. Both the execute path and the undo path resolve the IBusRole by calling A.KR.IQ(busInterface, bus). That name says nothing about what the call does, and it ties the command to a dependency that nearby commands are dropping. I'm replacing it with the GetEBusRoleOnInterface extension on IBusInterface, which lives in Sympholight.Common.Utils, so I need that using. The device-removal command's re-connect loop is switching to the same call, so the two commands stay consistent. I'm also reading the model through busInterface.Device.Model, because that matches how the device ID is obtained. I'm assuming the interface's Model and its device's Model are the same object. That should be confirmed.

I'm leaving the undo logic alone. The previous bus is recorded only when a connection exists, and otherwise undo uses Guid.Empty. In that case GetBus probably returns null, so the extension has to handle a null bus the way the old helper did and clear the connection. A test should check three things: connecting sets the expected role; undo restores the previous bus; and undoing when there was no prior connection leaves the interface disconnected.